The sound side of the game has no automated coverage. Nothing checks that one-shot effects play and are released, that the hook loop starts and stops, that switching from the map music to level music stops and frees the old track, or that music and effect volume settings reach the FMOD buses and are saved. Nothing checks that looping and in-flight positional sounds pause and resume with the game either. I want a test in the sound/particle/animation suite that pins all of this down, so regressions in pausing or music switching get caught.

The sound/particle/animation test class currently covers particle pooling and similar visual behaviour, but nothing exercises SoundManager. The gaps I care about are in lifecycle handling. A one-shot should start playing and be released right away so FMOD frees it when it finishes. A loop like the hook loop must stay unreleased so it can later be stopped. Music tracks must not pile up when the scene switches. Pausing the game through TimeScalePauseManager has to reach live instances, including positional one-shots such as BlwAttack01, not just the loops.

I plan to observe everything from the FMOD side, not by reaching into SoundManager's private fields. RuntimeManager in the test environment exposes CreatedInstances, per-instance released flags, playback state, paused state and bus fader levels, so the test can assert on what was actually handed to FMOD. For the one-shot, the boss shot and the map track, the newest entry in CreatedInstances is the right instance. For the hook loop I won't assume it is the last one created. Instead I snapshot the set of playing instances before the call and take the single new one, which holds up if starting the loop creates or touches other instances. Two small helpers, State and Paused, wrap the out-parameter getters so the asserts stay readable.

The setup needs GameTimeScheduler.Create, SoundManager.Initialize and SoundManager.LoadAllBanks before anything plays, probably because pause handling and bank loading depend on them. After that the test follows one scenario. It plays the hook-cast one-shot, starts the hook loop, fires the boss attack, pauses and checks both the loop and the boss shot are paused, then resumes and checks neither is. Next it stops the loop and expects STOPPED, starts map BGM, switches to level 1 BGM, and expects the map instance to be stopped and released while the new last instance plays. Finally it sets MusicVolume to 0.25 and SoundEffectVolume to 0.5, then checks bus:/BGM and bus:/SFX fader levels and the values read back from SaveManager.

Only this test file changes, so if an assertion fails it points at a real behaviour gap in SoundManager that needs its own follow-up. The test ends by asserting EngineLoop.Exceptions is empty, so errors swallowed by the loop during pause or music switching also fail it.